The compiled EF Core model no longer matches the entity classes. It still looks up compiler-generated auto-property backing fields for EavDatetime.Value, SRAttributeDatetime.Sr and SR.TimeFields. Those properties are probably now backed by explicitly declared private fields. When such a lookup finds nothing, the model is handed a null field while it is set to field-only access, so materialising or saving these entities is likely to fail. The compiled model should point at the fields the entities actually declare, so that values, the Sr navigation and the TimeFields collection load and save as before.

Today this part of the compiled model builds the Value property of EavDatetime, the Sr navigation on SRAttributeDatetime and its inverse TimeFields collection on SR. Each one passes a fieldInfo that it resolves through reflection. The names it looks up are the compiler-generated ones, such as "<Value>k__BackingField", "<Sr>k__BackingField" and "<TimeFields>k__BackingField". The flags are DeclaredOnly, Instance and NonPublic. Each member is also set to PropertyAccessMode.Field, so EF Core reads and writes the field directly and bypasses the property accessors.

The problem is that GetField returns null when no field with that exact name exists, and the trailing null-forgiving operator hides this from the compiler. If the entities now declare their own private fields, probably _value on EavDatetime, srValue on SRAttributeDatetime and timeFields on SR, then the compiler no longer emits the old backing fields. Every one of these lookups would then yield null. With field-only access this likely throws during model building or the first query, or it leaves the navigation fixup without a field to write. I still need to open the entity classes and confirm the exact field names and casing, because the lookup is case-sensitive and the naming style differs (_value, srValue, timeFields).

I intend to change only the field names passed to GetField and to keep the binding flags, access mode, value converter and the comments about the sentinel and the inverse navigation as they are. One tempting alternative is to drop fieldInfo or switch to property access. I reject it because that changes behaviour: the property setters may contain logic the explicit fields exist to bypass, and the compiled model's whole point is to fix these mappings up front. Regenerating the compiled model with the tooling is also possible. If I do that, I have to check that the commentary in these files survives, and I have to review the result against the hand-made expectations.

There are edge cases. DeclaredOnly means each field must be declared on that exact class and not on a base type. If _value lives on a shared generic base such as EavValue<T>, the lookup on EavDatetime would fail. The Uuid entry in a sibling file resolves its field on EavValue<long> rather than on the derived class, which shows that case does occur. The same rename has to be applied to the sibling compiled-model files for DeviceHistory, AssetHistory, EavLong and the EavValue<long>.Uuid property, and probably to further ones, so I should search for every remaining "k__BackingField" string across the compiled model.

A test should use reflection to walk every property and navigation in the compiled model and assert that each has a non-null FieldInfo whose declaring type matches the entity. That test pins the failure mode the null-forgiving operator hides. A round-trip test is also worth having: save an SR with several SRAttributeDatetime items in TimeFields, reload it, and check that Value comes back through DateTimeValueConverter and that Sr and TimeFields are fixed up on both sides.